Opening "XEM LẠI ĐƠN HÀNG" (review order) for a sale order that has no customer or no table crashes the page before it is even built. Such orders are valid, for example walk-in or takeaway sales. They should open normally, with the customer and table treated as empty defaults instead of throwing.

The page constructor fills VmsShop_Shop_SaleOrderViewModel from the saleOrder before InitializeComponent runs. IdCustomer and IdTable are nullable, and they are read with .Value, so an order with a null customer or table throws InvalidOperationException. The page is never initialized. The customer name already has a fallback to "Khách hàng" when it is empty, which shows that a missing customer is an expected case. The id read just ignores that.

The smallest fix is to read both ids with GetValueOrDefault(), so a missing one becomes the default value, probably 0. I'm not adding explicit HasValue branches, because the view model only holds a plain id, and the default is the natural "none" marker. Whether the rest of the view model or the save paths treat 0 as "no customer/table" still needs a look. Table.Name is still copied as it is, so it may be null. A test should open the review page with a null IdCustomer, then with a null IdTable, and check that no exception is thrown and both ids are the default value.